Several things go wrong with a ground's data today. The ground abbreviation and the data file paths are built assuming a backslash separator, so they break on other platforms. Sorting the round-trip pairs by date fails as soon as a pair has no date (a blank side, 空白边) or was observed over two days. The report collects reflector, thermometer and barometer numbers from only some of the pairs. The sorted export trips over blank sides that have no observation time. The toolkit should handle all of these, and the reports should list every pair's instruments.

Right now the ground abbreviation comes from the text after the last backslash in BaseDir. Both constructors do this the same way, and the upper-cased result is also the INI key for the Chinese ground name. The round-trip pair file paths are built the same way, as BaseDir plus a backslash plus the file name. That only works on Windows. I'll switch the search to Path.DirectorySeparatorChar and build the paths with Path.Combine. Path.Combine also copes with a BaseDir that already ends in a separator. If a file name in files were ever rooted, Combine would return it unchanged. The entries are probably bare names, so that shouldn't matter, but it's worth keeping in mind. A BaseDir with a trailing separator would still give an empty abbreviation, just as it does now.

The date sort calls DateTime.Parse on every TripSides[i].Date. A blank side has a null Date, so Parse throws. A pair observed on two days carries a combined string that Parse can't read. I'll treat a null Date as DateTime.MaxValue, which pushes blank pairs to the end. For the rest I'll parse only the part before the first '-', so a two-day pair sorts by its first day. This assumes a single date never uses '-' inside itself. If Date were ever formatted like 2020-01-01, the split would leave only the year, and DateTime.Parse would throw on it. I need to confirm the format that clsRoundTripSide produces. The simple swap-based selection sort can stay as it is.

The report loops for reflector, thermometer and barometer numbers run j from 0 to TripSides.Length * 2 in steps of 2, and each pass indexes TripSides[j]. So only even-indexed pairs are read. Every index at or past Length throws and is swallowed by the empty catch. The odd pairs' instruments never reach the report, which looks like a leftover from counting single sides instead of pairs. Stepping j by 1 up to TripSides.Length visits each pair once and removes the out-of-range exceptions. The try/catch can stay, because it may still guard against missing fields inside a pair. I should still check what the loop body reads from each pair, in case it was written for the two-per-step indexing.

The export sorts AllSide by observation date and time. A blank side has no time, so it either fails or produces garbage. Before the sort I'll drop every side whose SideName equals clsSide.INVALID_FILE_NAME, and then reset CountofSides to the new length so later loops don't run past the end. This changes AllSide on the object itself. Any later use of AllSide in the same instance will see the filtered set. That fits, since blank sides aren't meant to take part in export, but callers that rely on the full array afterwards still need a look.

Other files change alongside this one. The reading parser switches its extension check from .ALL to .XML. A formatting helper that converts a value to an int and then called DoubletoString now calls InttoString. Neither changes anything in this file, but the report output formatting may shift a little because of the helper fix.

Tests should check a few things. A BaseDir built with Path.Combine should give the right abbreviation. With three or more pairs, the report lists instrument numbers from every pair, odd indices included. Sorting a mix of dated, two-day and null-dated pairs should put them in order by first day, with blanks last and no exception thrown. Export on a ground that contains blank sides should exclude them and report a matching CountofSides.